The methods that compare the VAT attachment tables on screen against the stored declaration data return null in two cases: when every cell matches, and when anything goes wrong, such as a missing row, a non-numeric cell or a query that returns the wrong list type. Callers therefore report "no differences" when the check actually failed. A failure should reach the caller with its original exception. A cell left blank or set to "——" while the stored deduction amount has a value should be reported as a mismatch rather than causing an error.

Each comparison method builds `listRowCol` by walking the `DataTable` rows alongside an entity list from `QueryDataTable`, and adds a "row:col" entry whenever a cell differs from the stored field. Everything sits inside a try block whose catch returns null. The success path also returns null when `listRowCol` is empty. The comments already say that callers cannot tell a clean match from a failure by the return value alone. That is the core problem: an out-of-range row index, a `FormatException` from `Convert.ToDouble`, or a null `dataEntity1` from the failed `as` cast all look like "no differences".

The least invasive fix is to keep each method's signature and success semantics and make the catch blocks rethrow. I use a bare `throw;` rather than `throw ex;` so the stack trace points at the failing comparison instead of the catch. I could remove the try/catch entirely, which would behave the same. Keeping the block with a rethrow changes less, and it leaves an obvious place to add logging later. The same catch pattern appears in all four methods in this file, so I change all of them. I also update the comments near the `dataEntity1` cast and the final null return so they describe the new behaviour: a wrong list type now throws to the caller, and null means only that everything matched.

Rethrowing makes one existing path visible. For the `SBDKFS` column (index 2), the guard skips the cell only when it is blank or "——" and the entity value is null. When the cell is blank or "——" but `SBDKFS` has a value, control falls into the else-branch. There, `Convert.ToDouble` on "——" or an empty string throws. With the old catch this silently produced null. With a rethrow it would abort the whole check over a genuine data difference. So the else-branch first tests for a blank or "——" cell and records "row:2" in that case, and only otherwise does the numeric comparison. That turns a real mismatch into a reported one instead of an exception.

For `DDDKSE` and `QTJXSE` in the later sections, the value is converted through `.ToString()` before `Convert.ToDouble`. If those fields are nullable numerics, which is probably the case given the `!= null` checks, a null value becomes an empty string and `Convert.ToDouble("")` throws. Passing the value directly to `Convert.ToDouble` converts a null object to 0 and avoids a round trip through culture-dependent string formatting. A non-blank cell against a null stored amount then compares numerically instead of failing. Other columns with the same guard shape are probably worth a later look, but I keep this change to what is needed now.

The callers of these methods still need a look. Any code that treats a null result as "all good" will now see exceptions it never handled. A caller that merges results from several attachment checks into one dictionary might let a single failure abort the others, so I have to decide at each call site whether to catch, log and report, or propagate. The unused `ex` variable in the catch blocks will produce a compiler warning. That is harmless, and I accept it to keep the change small.

Tests should cover these cases:
- A fully matching table returns null.
- A differing numeric cell in column 2 returns a dictionary keyed "增值税纳税申报表附列资料（二）" containing the right "row:2" entry.
- A "——" or blank cell with a non-null `SBDKFS` is flagged rather than throwing.
- A non-numeric cell in a compared column propagates an exception.
- A `QueryDataTable` result of the wrong type for "增值税附表二明细二" surfaces as an exception to the caller instead of a null return.